Several test classes reach into controls and the runtime through reflection. Each one writes its own BindingFlags lookup to call protected On... methods or read private fields. The reflection code is duplicated and looks different in each place. I want one common way to do this that every test class can use.

Right now this test class has private static Raise and Field helpers. Raise looks up a non-public instance method by name, matching on the runtime types of the arguments, and invokes it. Field reads a non-public instance field. Other tests repeat this logic inline. The key-press helper calls typeof(Control).GetMethod("OnKeyDown", ...). The runtime locking test calls typeof(Runtime).GetField("runningModules", ...). Because the helpers are private, nothing else can use them.

I'll make both helpers public static in the shared test helper class that already has Output<T>, and add the System.Reflection using there. Then I'll delete the private copies here, and the calls in this class should resolve to the shared versions. One thing needs care. Raise matches parameter types using GetType(), so OnKeyDown needs a KeyEventArgs argument and must be found on the form's own type. Press passes a KeyEventArgs, so that should work. The existing tests already cover these calls, and they should still pass.